When the daily wheel closes, it turns back on every HUD screen on its visible-UI list, including ones that were already hidden before the wheel opened. HUD elements that should stay hidden pop back into view. It can also fail on a screen that has no live instance. Closing the wheel should bring back only the screens the wheel itself hid.

Today the hide routine walks the UI screen entities. It deactivates each instance that is non-null, currently active, and whose configuration path is in VISIBLE_UI. The restore routine is looser. It reactivates every entity whose path is in VISIBLE_UI, with no check that the instance exists and no memory of what was hidden. So a screen that was already inactive, or that another system turned off while the wheel was open, gets forced back on. An entity with a null instance would throw on the gameObject access.

I'll have the controller record the GameObjects it actually deactivates in a list field. On restore, it reactivates only instances that are non-null and present in that list, then clears the list so a second open/close cycle starts fresh. I track GameObjects rather than paths because the hide check depends on the active state at that moment. A test should open the wheel with one listed screen already inactive, close it, and assert that screen stays inactive while the others come back. It should also check that a null instance doesn't throw.